In the inventory screen, the magic cube button and the rune stat info button do nothing when tapped. Tapping them should play the usual button click and open the matching magic cube box or rune stat info box, so players can actually use these features.

InventoryUI already handles its other buttons with small OnClick_ handlers. For example, the auto-extract handler plays SoundManager.PlayButtonClick and calls MessageBoxManager.Instance.Show(this, eMessageBoxType.AutoExtract). InventoryUI implements iMessageBox, so it can be the owner of any box it opens. There is no handler for the magic cube or the rune stat info, so those buttons have nothing to call. I'll add two public handlers in the same style. Each plays the click and shows eMessageBoxType.MagicCube or eMessageBoxType.RuneStatInfo. Neither needs a data argument.

The buttons' click events in the scene still have to be wired to these methods. Whether the two box types exist in MessageBoxManager also still needs a look. OnResult has no branch for either type, so anything they return is ignored. That is probably fine for a box that only shows information. A test should tap each button and check that the right box opens and that the click sound plays once.